The complementos tests cover only the easy paths, so several behaviours can regress unnoticed. An INE complement is exercised only for a national committee, never for a state committee with an entity list. The carta porte text export is never checked against a transport figure that declares its transport parts. The CFDI 4.0 payment-method check is never tried with the generic foreign RFC. The tests should confirm three things. A state INE with one entity stamps and reads back intact. Declared transport parts appear in the text export. A foreign payer passes for form 06, while form 03 is rejected with CRP211.

Right now `IneIsValidatedGeneratedStampedAndReadBack` builds a single national `Ine` and validates it with `CC.valida`. It then wraps `CC.genXML` in a `cfdi:Complemento` and splices the namespace and schema location from `CC.getNS` into the `Csd.Cfdi40` document, all inline. It stamps folio 701 and checks version, process, committee and `contaOrd`. A state committee takes a different shape, with entities carrying `estado` and `conta1`. That shape is never generated or read back, so a fault in serializing or parsing `entidades` would go unseen.

I want a second INE case without copying the namespace splicing. I'll lift that splicing into a local `Func<Ine, string, eComprobante40>` that takes the complement and a folio. Both stampings then share it. The national case keeps folio 701 and its assertions. The state case gets a new folio, 704, so it can't collide with the first. Its `Ine` uses process "ordinario" and committee "estatal" and adds one `IneEntidad` with `estado` "QUE" and `conta1` 77. After stamping I check that exactly one entity comes back with those values. I'm not calling `CC.valida` on this one. The point is the generation and read-back path, and I'd rather not tie it to validation rules I haven't checked for state committees.

For carta porte, the fixture `cartaporte20.xml` has a `FiguraTransporte` but nothing about transport parts. I'd rather not edit the shared fixture, since other tests may depend on it. Instead I'll patch the text in memory just before the closing `FiguraTransporte` tag. The patch inserts a `TiposFigura` of type 02 with an RFC and name, holding one `PartesTransporte` with `ParteTransporte` "PT05". The test then asserts that `porte20txt.creaTxt` output contains "Parte Transporte= PT05". That pins the exact label and spacing the exporter produces for that field. The existing location count and the other text checks stay as they are, so the patch must not disturb the two `ubicaciones`.

For the catalog checks I'll add two calls to `CfdiCatalog.valida_Bancarizado` using the generic foreign RFC "XEXX010101000" with every other account field empty. Form "06" should return an empty string. Form "03" should return a message starting with "CRP211 ". I'm asserting only the prefix, because the rest of the wording is catalog text I don't want to freeze. Form 03 is bancarized, so I expect it to need data that a foreign payer here doesn't supply. Form 06 should not.

Other test files need matching checks. The CFDI 3.3 catalog gets the same pair of checks, using 05 as the passing form. The payroll and retenciones tests gain their own read-back assertions. This file changes only in tests. If any of the new assertions fails, the fix belongs in the INE, carta porte or catalog code rather than here. Those spots probably still need a look before I trust the tests to pass.